An emitter that listens for a start message but does not have changeOnTap set never starts when that message arrives, because the message is handled like a tap and such taps leave it alone. The start message should switch it on, and should still toggle it when changeOnTap is set.

Today CatchMessage answers messageToStart by calling activateOnTap() and does nothing else. As the class summary says, a tap toggles the emitter only when changeOnTap is set. So an ObjectParticles without changeOnTap ignores its own start message and never emits. Changing activateOnTap itself would be wrong, because plain taps on such an object should still leave the emitter as it is. I keep the fix in the message handler. When changeOnTap is false, I set particleEmitter.emit to true and then still call activateOnTap(), which probably does other tap work that should go on happening.

The guard matters. If I set emit before the toggle when changeOnTap is true, the toggle would turn the emitter straight back off. An emitter that is already on just stays on. I also update the class summary. A test should build an emitter with messageToStart and no changeOnTap, send the message, and check that emit is true. Alongside it, an emitter with changeOnTap should still toggle on the same message.